The gameplay tests only cover the first couple of rounds of an all-AI game. Nothing checks that a whole game, with both eras, the era summaries and the final scoring, actually runs through to the end-of-game newspaper. Nothing checks either that the newspaper's exit takes the player back to the main menu. The test helper that reads through newspapers also clicks past every one of them, so it would dismiss the final newspaper too. It also ignores the game report popup, which blocks progress. We want a full-game test that ends on the main menu, with the finished game no longer offered for resume.

Today the helper that advances the engine runs for the given seconds in one-second steps. Each second it checks NewTurnPopupController.IsNewTurnPopupVisible and, if the popup is visible, sends "OnPlayButton" to the NewTurnPopup. Then it closes InfoPopup and EndOfEraSummaryPopup if they are up. That is enough for the existing test, which only asserts at least 9 executed actions and a GameTurn of at least 2. A full game needs more. At the end of an era the game report popup appears and waits for its close, and the helper never touches it, so the run would stall there. At the very end the newspaper carries "Exit to menu" in place of play. Blindly sending OnPlayButton to it is wrong: I want the test to stop on that newspaper and press the exit itself.

So I extend the helper in two ways. First, it skips the newspaper click when GameState.Instance.Period is Periods.Endgame. Second, it sends "OnCloseClicked" to GameReportPopup whenever GameReportPopupController.IsGameReportPopupVisible is true. I gate the final newspaper on Period rather than on a newspaper title. The period is the game's own notion of the end, and the title is text I'd rather assert on than branch on. The existing three-round test never reaches Endgame, so its behaviour stays the same.

The game report and the loan popup build a money track from a prefab in Start. The headless scene setup must therefore supply that prefab: a MoneyTrack under a deactivated Prefabs object, with a scrollable area and a MoneyTrackController, assigned to both popups. Otherwise the report would probably fail as it comes up.

The new test plays a 3-player NormalAI game. It loops RunAndReadNewspapers(30f) up to 60 times, until the period is Endgame and the newspaper is visible. Then it asserts several things: the period is Endgame, GameTurn is at least 16, and the newspaper's SummaryHeader reads "NEWSPAPER_END_GAME_TITLE". It also asserts that the presenter is in GameplayState.EndOfEraGameSummaryNewspaper. The state machine sits in the private gameplayStateMachine field of GameplayPresenter, so I read it through reflection and cast it to the Stateless machine. That is brittle against renames, but I prefer it to widening the presenter's API only for a test. The loop bound matters: if the game never reaches the end, the test fails on the Period assertion instead of hanging.

After sending "OnExitToMenu", the test checks that the presenter is in TopLevelEnd. It then runs 10 more seconds for the scene switch and checks that a MainMenuView exists, that no GameplayView remains, and that GameSaveManager.CanResumeGame() is false. Checking the state right after the message pins the transition itself. The later checks pin the observable outcome: we are back on the menu, and the finished save is no longer resumable.